The LL268 reader result parsers hard-code raw numeric command codes such as 12400–12403, and they repeat those literals in the relay-index arithmetic. That makes the codes hard to read and easy to get out of step. The parsers should refer to the reader's named command constants, and parsing behaviour must stay exactly the same.

RecivedSerialPortDataResultParser registers the four serial-port data commands as the literals 12400, 12401, 12402 and 12403. It then works out RelayIndex as cmd % 12400, which gives 0 to 3 for those codes. The same base number therefore appears twice, and nothing ties it to the protocol's meaning. The other parsers carry the same kind of literals, written sometimes in decimal and sometimes in hex. The Cmds class already has names for these codes, so I'll use Cmds.CMD_S1DATA through CMD_S4DATA for the registration, and CMD_S1DATA as the modulus base.

Using the first constant as the modulus only works if the four constants are consecutive ushorts, so I need to check that their values in Cmds are really 12400 through 12403. If they are, the behaviour does not change. The sibling parsers get the same treatment. A test should confirm that each serial command still resolves to relay indexes 0 to 3 and that the registered command set is unchanged.